Double-clicking a favourite's cell in the favorites grid does not place anything on the canvas, yet the tests pass because they call the cell's OnDoubleClick handler directly. The double-click has to work for real users, and the tests need to drive the cell the way Windows does, so that this kind of breakage gets caught.

The CellButton constructor turns StandardDoubleClick back on, on the assumption that this alone brings DoubleClick back. But a Button also switches StandardClick off, and Control raises DoubleClick only when both styles are on. So a real double-click never reaches the handler. The tests missed it because they use Modal.Raise to invoke OnDoubleClick by reflection, which skips the message handling that decides whether the event fires at all. The fix in the grid is to set StandardClick together with StandardDoubleClick.

For the tests I want a helper that sends messages rather than calling handlers. It builds each Message for the control's handle, offers it to PreProcessMessage, and passes it to the protected WndProc through reflection if that returns false. A double-click helper then sends the sequence Windows produces: button down, up, double-click down, up, at (4, 4), with MK_LBUTTON in wParam on the two downs. Both test call sites switch to it. They should show the preset and the saved item landing on the canvas only through this real message path, which fails without StandardClick.